When a gateway function call ends, the view turns all of its buttons back on, even when DALI sensors are disabled. The controls should only come back after a function call if DALI sensors are enabled, and the search gate should still apply as it does today.

Today the FunctionCallIsActiveChanged handler calls EnableUiControls with the negation of e.IsActive. It disables everything while a call runs and asks for re-enabling as soon as the call ends. The only further restriction is the search gate, which EnableUiControls applies internally. Nothing in this path checks whether DALI sensors are enabled. So a function call finishing in a state where sensors are off turns the buttons on anyway. This undoes whatever kept them off before the call.

My fix is to combine the flag with AreDaliSensorsEnabled(), so the argument is true only when the call has ended and sensors are on. The disabling path stays the same. I keep the check at the call site rather than putting it inside EnableUiControls, because other callers probably rely on its current meaning; I still need to look at them. The summary comment should say the sensor condition applies. A test should check that after a call ends the buttons stay disabled with sensors off, and re-enable with sensors on unless the search gate blocks them. The reload of both lists after ResetDaliControlDevices should not be affected.